Several controller files in the importing API, and elsewhere in the web project, import namespaces they never use. This clutters the files, triggers analyzer warnings and hides real dependencies. The unused imports should go, and everything must still compile and behave exactly as before.

This importing controller opens RENBEBEX.BOL.Configurations and RENBEBEX.PrinoNex.Models.Responses.Tables, but as far as I can tell nothing in it uses a type from either namespace. Its sibling importing controller has the same two stray imports. The other usings in the file (AutoMapper, the BOL domain and batch namespaces, the calendar and importing response models, Mvc) are used, so they stay. This is a hygiene pass over the project, and I am making no behavioural change.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a response model from the Tables namespace. Where the cleanup elsewhere exposes ambiguous names like IRoleChecker or DashboardWidget, I add explicit alias usings instead of leaving the names ambiguous between imported namespaces. A clean build with no new errors or ambiguity warnings is the real test. The existing API tests for the importing endpoints should still pass unchanged.